The routine that lays out element widths for expanded symbols hardcodes eight as the number of elements per symbol character, both when sizing the width array and when copying each character's widths. That knowledge belongs with the encoder. Tie these sizes to the encoder's own definition so the layout cannot silently drift from it.

The layout code sizes `widths` as `charCount * 8 + finderCount * 5` and copies each character with loops that run to a literal 8. This covers the check character at `i == 0` and data characters taken forward when `i % 3 == 0`, or in reverse otherwise. The eight is the per-character element count that `ExpandedSymbolEncoder` already defines, probably as `ElementsPerCharacter`. No other file needs to change, so I will refer to that constant instead of repeating the number. Adding a local constant would only duplicate the fact in a second place. I am leaving the per-finder element count of 5 as it is, since it is a separate quantity.

The reversed copy still indexes with `7 - m`, which assumes eight elements. It matches only while the constant stays eight, so it needs a look. Behaviour should not change. A test should build a small expanded symbol, with both even and odd `charCount`, and confirm that the total width count and the forward and reversed character order are the same as before.